The observers in PelmeDor.Common.Observers.Impl still declare the handles returned by ServerClient.CreateRequest as EventClientRequestHandle. The event client API now hands back a different request type, so these declarations no longer match. They need to match again so the variable-name check and the Sytavik MQTT variable update keep building and behaving as before.

In this observer, renaming a variable first sends a request to "/CALVOMEX/Repeat/Variable/Check" with Name and DataId. After the edit is accepted, it sends the new variable's details, including Name, DataType and Description, to "/Business/Observer/MQTT/Sytavik/UpdateVariable". A failure of that update is only logged. Both handles are typed as EventClientRequestHandle and then used through Success callbacks. The client's CreateRequest probably now returns IEventServerClient instead, so these explicit declarations break. The smallest fix is to retype the two locals and leave the endpoints, payloads and Success/failure chains alone. I could use var, but the sibling observers for groups and system variables use the explicit interface type, so I'll stay consistent with them.

The same retyping applies to the group observer (group check and PUB UpdateTopic) and the system-variable observer. The XML Impl files drop their now-unused using for PelmeDor.API.Common.MQTT.Sytavik, which I should confirm still compiles. A test should pin down that a duplicate-name check still routes through Success and that a failed update only logs and does not cancel the edit.